When a Facebook friend who already plays one character is moved to another, the character they leave gets a blank user. For the chef this should be the player's own face, and the replacement should stick as that character's choice so later duplicate checks are correct.

In the Cutscene branch that handles a friend colliding with another character, the code calls CharacterRes.ReplaceWithNewEmptyUser(m_Collision) and rebuilds that character's FriendBuilder heads. The chef is the player's own character by default, so giving it an empty user is wrong. It should go back to zCurrentUser.instance, as DoCutsceneToPhotobooth does. The replacement is also never recorded in the head pool. CharacterRes.CheckForFacebookFriendDuplication, which currently looks users up through GetCharacterUser, is meant to ask which character a friend plays, and it probably needs to read what the head pool keeps as chosen.

I will choose the player's user when m_Collision is Chef, otherwise an empty user, and store it with headPool.AddCutsceneCharacterHead. CheckForFacebookFriendDuplication will then read headPool.GetCutsceneCharacterUser, which has to become public. A test should play Ana as chef in the intro booth, then pick her for the sous chef at Chapter1End. It should check that the question comes up and that cancelling returns to the friend list, where Ben can be chosen.